Widget packages that are dropped as zip files into the application's install folder while it is not running should be picked up on the next start. They should be unpacked and registered before the widget surface is loaded, so the new widget appears immediately. The consumed packages should then be removed from the install folder.

The only change here is a new test in FEWidgets.Tests. The test builds a zip under run.AppPath/install with three entries: a widget_def.xml that declares UniqueID NEWS, width 200, height 80, and icon offsets of 0, an icon, and a news.swf. It then starts the run. It asserts three things. First, the Flash surface receives a LoadWidgets( call. Second, the output contains "NEWS;200;80;0;0;". Third, the install folder ends up with no files. The startup path probably already handles pending packages, and I want that behaviour pinned down, because the order matters. If LoadWidgets ran before the import, the new widget would not be listed until the next restart.

I build the package at runtime with ZipFile instead of checking in a fixture, so the definition stays readable inside the test. Using the TodayRun helper with an empty settings string keeps the defaults. The checks are text matches on printed output. This means the exact field order in the widget string is part of the contract, and I need to confirm that the loader really emits it in that form. The empty-folder assertion covers cleanup of the archive after import.